Calling GetDoorSets through the IDevice COM interface hits the wrong vtable slot. The inherited IGenericObj members (ID, Name, Type) are not accounted for ahead of it. Calls on device objects should reach the correct native methods, so that door sets can be retrieved reliably and the properties read correctly.

IDevice is a ComImport, InterfaceIsIUnknown interface that derives from IGenericObj and declares only GetDoorSets. The summary comment already says dispatch is by vtable slot and depends on how the IGenericObj members sit ahead of it. However, .NET COM interop does not carry base interface members into the derived interface's vtable layout. So the runtime treats GetDoorSets as the first method after IUnknown, and calls land on whatever native method occupies that slot, probably the ID getter. That explains the failure.

The usual fix for managed COM interface inheritance is to redeclare the base members with `new`, in the base's exact order, before the derived method. I redeclare the ID, Name and Type getters with the same InternalCall attributes, and keep the BStr return marshaling on Name, mirroring IGenericObj. The order has to match IGenericObj exactly, so I still need to check that declaration. If IGenericObj has more members than these three, they must be included too. Any other interface in the file deriving from IGenericObj probably has the same defect and deserves a look. A test should call GetDoorSets and read ID, Name and Type through an IDevice reference and check they return the expected values.